The round-trip theory in FrameworkTests builds its list of function codes from what the factory currently returns, so a code that silently falls back to the generic umsrBlock drops out of the test unnoticed. Every real code except ND should be covered, and a missing class should make the test fail loudly.

Right now FactoryCodes filters UMSR_BLOCKFUNCTION_CODE values by calling umsrBlockFactory.GetBlock(null, 7, fc) and keeping only those whose result is not exactly umsrBlock. The comment even calls this a feature: codes get added "by themselves" once a case exists. The flip side is that if a case is removed, or a new code is never implemented, the test set shrinks and everything stays green. The list is derived from the code under test, so it cannot catch a regression in that same code.

I'll enumerate all codes and exclude only UMSR_BLOCKFUNCTION_CODE_ND, the unused record, which is legitimately left to the base class. Then, inside BlockReadFromItsRecordWritesItBackUnchanged, I'll assert with Assert.IsNotType<umsrBlock> that the created block is a specific subclass before the byte round trip runs. A code without its own class then shows up as a named failing case instead of vanishing. I also need to update the summary comment so it describes the new rule. Nothing else in the file needs to change.